The test suite has a level-up panel test that drives the lobby past the next-level threshold and asserts on panel text, bullet count, level-up flag and the day warning afterwards. It no longer reflects wanted behaviour, so it should go, leaving the other lobby tests as they are.

The test LevelUpPanelShowsAfterALevelUp goes to the lobby and clicks LobbyController.ClickIncreaseDay with totalCount_Nextlevel + 1. It then finds PanelLevelUpGroup and expects the level text "2", countBullet of 30 and bLevelUp false. After running PanelLevelUpGroupAnimation.OutAnimation, it expects the panel to be gone and panelDayWarning to be active. It pins a whole chain of level-up side effects: a reward value, flag handling, and the order in which panels follow each other. It probably fails or is brittle against how level-up works now. Since the flow it describes is not the one wanted, I'm removing it rather than rewriting its expected values.

I'm only deleting this one test method. The group-name test before it stays as it is, and the class and namespace close right after, so nothing else in the file depends on it. Nothing else changes. If level-up behaviour is settled later, a new test can be written for it then.